When a list is filled again with the same helper, the items it hands back are the same objects used last time. They still carry whatever the caller changed on them before: text, colours, toggled children and so on. So a refill can show stale content unless every caller resets every field itself. Copies left over when the count shrinks also stay under the root as hidden objects. Each fill should give items that start exactly as their template, with nothing left from the last fill. This applies to both plain and kind-based instantiation.

Today Fill reuses copy_list in order. Index i takes copy_list[i] when one exists. Only past the end does it instantiate a new copy, from the last entry when copy_last is set, else from the template. Any copies past count are then set inactive. So a reused Transform keeps every change the caller's callbacks made to it, and the callers get no sign that it is not fresh. Instantiate and GopInstantiate both go through Fill, so both have the problem, and their comments describe the reuse.

I want Fill to destroy the previous copies, clear copy_list, and build count new ones each time. I keep the source choice as it is: copy_last takes the last copy in the list, which is now one made in this same fill, and falls back to the template when the list is empty. Hiding the extras is no longer needed. Resetting fields on reused items is the obvious alternative, but Fill cannot know what a caller changed, so only a fresh instantiation starts an item as its template. The cost is some allocation per refill, which I accept here. The list class that pools free items by kind has the same flaw and changes the same way: ReturnAll destroys the items and Take always instantiates, which makes the free pool and HideFree go away.

Object.Destroy is deferred to the end of the frame, so the destroyed copies stay children of m_root until then. Code that counts or walks m_root's children in the same frame, such as the template lookup or anything after GopInstantiate, still needs a look. A test should mutate an item, refill, and check that the item matches the template. It should also check that a smaller count leaves no extra copies after destruction, and that trans_list holds exactly count entries, named and placed as before.